Clicking the close mark on a tab in the docking tab control should close that tab and nothing else. Today, when the tab is not the selected one, a real click also moves the selection, so the user loses their place. The selection should stay where it was. Closing the selected tab should still show the next tab, or the previous one when it was the last. The current test does not catch this because it sends only the mouse release, and a real click is a press followed by a release.

The existing test sends only OnMouseUp to the C1DockingTab, and it only ever closes the selected page. That hides a likely problem. The control probably selects the page under the pointer on mouse down, as tab strips usually do, before the release reaches the close handling. So a real click on an unselected page's close mark may first select that page and then close it as if it had been selected. The user would end up on that page's neighbour, not on the page they were viewing. I still need to read the press handling to confirm exactly where the selection changes.

The fix I want is in the press path. When the press lands on a close mark, the control should not select the page; it should just remember which page's mark was pressed. The release then closes the page under the pointer, and it moves the selection only if that page is the selected one. I could instead let the press select the page and restore the old selection after the close. I reject that because it changes the selection twice, probably firing selection events and possibly a visible flicker. The fix should also check that the release lands on the same mark that was pressed, so that dragging off the mark cancels the close. When a page before the selected one is removed, its index shifts down by one, but it must still stay selected.

The test starts with four pages, A to D, and C selected. It sends both OnMouseDown and OnMouseUp. First it closes A, which is unselected; C must stay selected even though its index drops to 1. Next it closes C, the selected page, and D must be shown. Then it closes D, which is now the last page, and B must be shown. After each close of a selected page, the test also checks that the newly shown page is visible.